The vtkTensor wrapper, like several other generated wrappers, reaches its native entry points through vtk.Module1. Those calls need to resolve to the Module1 that the rest of the wrapper code uses, so the kit builds and vtkTensor's class-name lookup, downcast and component access work.

vtkTensor reaches native code through vtk.Module1 in three places: reading the class name via wg, downcasting with xc, and reading a component with bmh. The native types around these calls are already written as global::vtkObjectBase, so the file treats native declarations as living outside the vtk namespace. Module1 is probably one of them, so vtk.Module1 names a class that is not there. vtkStructuredVisibilityConstraint and vtkTableExtentTranslator have the same qualifier and need the same fix.

I could add a forwarding Module1 inside vtk. That would give a second name for every entry point and would sit ambiguously beside the real one. Writing global::Module1 matches how these files already spell native types and leaves no room for lookup to pick the wrong class. The null-pointer checks and ApplicationException messages stay as they are. The main check is that the kit compiles. A test that calls GetClassName and a downcast on a vtkTensor would also confirm that the calls resolve.